The add-in's process-wide copies of the instance URL, config ID and session cookies are named with a trailing "_2" (`_renriVioInstanceURL_2`, `_configID_2`, `_cookies_2`). The form-check helper is named `IsFormOpen_2`, and a few locals such as `savedPlanID_2` follow the same pattern. The names say nothing about what the members are for, so readers confuse them with the instance fields next to them. Anyone reading or maintaining the sync code should be able to tell at a glance that these values are shared across the application. Behavior must not change.

MSProjectApplication keeps the instance URL and config ID twice. There is an instance field (`_renriVioInstanceURL`, `_configID`) and a static twin with a "_2" suffix. The constructor copies the selected URL into the static one and reads the saved "RenriVio Config ID" into the static one, then mirrors it into the instance field. `_cookies_2` is public static and is assigned from another class after the session is validated. Static code elsewhere reads the static twins to build a `RenriVioCode` or to open the plan URL. That static code includes the rejected-status and pending-update handlers, which only run once all three values are set. The suffix hides this role, so I'll rename the statics to `_sharedRenriVioInstanceURL`, `_sharedConfigID` and `_sharedCookies`, and rename the static form check to `IsFormOpenShared`.

I'm not merging the twins into one field. The statics exist because static handlers have no instance to reach, so removing them would mean restructuring those callers. That is out of scope for a naming cleanup. A straight rename keeps every assignment and read order the same.

Other files need to change in step. That includes the handlers that test the three shared values, the plan-open code that builds the URL, the place that sets the config ID after group selection, the cookie assignments in the ribbon code, and the `savedPlanID_2`/`savedPlanName_2` locals, which become `connectedPlanID`/`connectedPlanName`. Other "_2" methods are probably being folded into their unsuffixed names elsewhere, and every caller of them still needs a look. A build is the main check. A test could assert that the ribbon code's successful session validation populates `_sharedCookies`, and that selecting a group updates `_sharedConfigID` together with `_configID`.